The public property that holds the last-delivery-day text is misspelled as "OrderThrughDay", along with its backing field. It should be spelled correctly so that bindings and callers read clearly and the typo stops spreading. The displayed label text must stay exactly the same.

The view model in SharedForms.Views exposes the last-delivery-day string through a property named OrderThrughDay, backed by _orderThrughDay. The setter compares the old and new values ordinally, stores the value, and raises OnPropertyChanged using nameof. A method builds the value from selectedDeliveryDate formatted as "dddd " and assigns "Tonight Thru {day}". The problem is only the misspelling. I'll rename the field and property to OrderThroughDay and keep the user-facing "Tonight Thru" wording, because that is the intended label text and not the typo. Since the notification uses nameof, it follows the rename automatically, so no hard-coded string needs updating here.

The risk lies outside this file. Any XAML binding path or other code that names OrderThrughDay will silently stop updating, because bindings fail at runtime rather than at compile time. I still need to search the project for the old name, including markup. A test should set a delivery date and check that a PropertyChanged event arrives for OrderThroughDay and that the value reads "Tonight Thru" followed by the weekday and a trailing space.